Achievement progress for gluing and for changing channels is lost when the menu is left before the target is reached. A channel change made from a count of 0 should still read 1 after pressing Play. Partial progress has to survive leaving the menu so players can work toward these achievements over several visits.

The save routine in Achievement writes most counters to PlayerPrefs unconditionally. achievement5glue is written only when it is at least 5, and achievementChangeChannel only when it is at least 15. Below those thresholds nothing is written, so the stored value stays at whatever it was before, and any partial progress is thrown away when the scene changes. I think those guards were meant to avoid useless writes, or to signal completion. In practice they just drop the in-progress count. The fix is to remove both guards so these two counters are saved like their neighbours. I am leaving the achievementRotate >= 60 guard alone for this task, though it probably deserves a look for the same reason.

The test should start the menu with achievementChangeChannel set to 0. It should then change the channel once, press Play, wait, and check that the stored value is 1. An existing case already checks that 15 is stored.